When objects are cloned, through DataUtils.CloneObject or CompareUtils.CloneBaseObject, enum and struct properties such as TimeSpan are silently dropped and keep their default value. Collections of simple elements like strings or ints are not copied reliably either. Cloned objects should carry these values over unchanged, because callers expect a faithful copy.

Today CompareUtils.IsSimpleType only accepts primitives, DateTime, decimal, string and Guid, plus their nullable forms. A comment in CloneObject admits that enums and structs fall through both branches and keep the default on the new object. CloneBaseObject uses the same test. I'll make IsSimpleType treat enums as simple and have both cloners copy any value type by assignment. Boxing already gives a copy, so there is no need to recurse into a struct like TimeSpan. I keep TimeSpan out of IsSimpleType itself, because that function probably also decides what the compare logic treats as an own property.

Inside the collection branch of CloneObject, every element currently goes through a recursive CloneObject call. For List<string> or int[] that is probably wrong, so simple and value-type elements should be assigned directly. The tests need a Label type with List<string>, int[], an enum and a TimeSpan cloned through CloneObject, plus Kind and Time on lines cloned through CloneBaseObject.